After an extension link is edited in the admin area, the list of links (as shown in the site header) keeps showing the old values until the cache expires. Edits should appear right away, and insert and delete should also leave the cached list and the single cached link consistent with the database.

Right now InsertExtensionLink writes to the database and then appends the new link to whatever GetExtensionLink(link.Type) returns. That mutates the cached list in place and skips any sorting that Compare would give on a fresh load. UpdateExtensionLink writes to the database and does nothing else, so both the cached list and any cached single link (the ExtensionLinkKey entry) keep the old name and URL. DeleteExtensionLink calls RemoveAll on the type-1 list. Patching each of these in place would mean finding and replacing objects in the list and keeping the order right. It is simpler to drop the cache entries and let the next read reload from the database.

I will add a small helper that, through ContentCache.Instantiate(), removes the list key for a type and the single-link key for an id, and I will call it after insert, update and delete. Update already carries Type and LinkID. Delete only has the id, so it keeps targeting the type-1 list as before. Links of other types probably need a look. The test should prime the list with GetExtensionLink(1), insert a link, save an edit through the admin callback "saveExtensionLink", and then assert that both the database row and the re-read cached list show the new name.